The static token-lookup method on this CRM component, along with its counterparts across the other components, has an unclear three-letter name that differs in every class. This makes the chain of lookups from a class to its base hard to follow and easy to break when members are added. I want every class to use one descriptive, consistent name for it, with no change in behaviour.

Today `lek` is a synchronized static method. On first use it lazily builds `__FastAccessMap`, a dictionary with seven `FastTokenKey` entries for this component's members (`DGB_SEMDisabled`, `_AllBoostEvents`, `AllBoostEvents`, `ActiveBoostEvents`, `AllCompetitionEvents`, `ValidCompetitionEvents`, `ActiveCompetitionEvents`), mapped to tokens 1 through 7. It then resolves the requested key. In sibling classes, a miss falls through to the base class's lookup with `level + 1`, and a hit ORs in `level << 24`. This class probably does the same, but I need to check the rest of its body. The trouble is that every class has its own opaque name (`lek`, `leh`, `fkh`, `lfo`, …), so each fallthrough call hard-codes a different identifier. Renaming one class forces every caller of it to change too.

I'm giving every class the same name instead of turning the method into a virtual or interface member, because it is static. The per-class map relies on being static and synchronized on the type, and some subclasses already hide the base version with `new`. So one shared name keeps the design as it is. In the same pass I have to update any base-call inside this method that still uses the old short name, any derived class that calls `lek`, and any doc comments that name the old methods. I also need to check for hiding warnings where a class gets the same name as its base without `new`. Tests should show that all seven keys still return the same tokens, that the level packing is unchanged, and that an unknown key still goes up the base chain.